The simulated hardware plugin no longer builds against the current hardware layer. The user-to-lock relation in lock data is now the plural `UserToLockRelationTypes` type, and the serial helper routines and history-file writer now live under readable names in one shared partial class in the `ALROLIO.HW` namespace. The simulation still uses the old single relation type, its old namespace and base class, and calls helpers by short, unclear names. It should compile again and behave as before: lock programming, history reading and data transfer must follow the same steps and results.

The simulation's lock-programming, history-reading and transfer methods are written as part of `HardwarePluginSimulation : HardwarePlugin` in `Signals.ASU10.HardwareSimulation`. They call private helpers with short, unclear names: `no`, `np`, `nu`, `nq`, `nr`, `ns`, and a history writer `new c()` with methods `gh` and `gi`. The other pieces these helpers sit beside are `SimulatedLockProgrammer` and `DataExchangePreparation`. Those are being folded into a single partial class `d` in `ALROLIO.HW`, with `using ALROLIO.HW.LockProgramming` added so the lock-programming types still resolve. Unless this file joins the same class and namespace, its helper calls point at nothing.

So I declare this file as `partial class d` in `ALROLIO.HW` and drop the `HardwarePlugin` base from this part. Partial declarations must agree on a base class. The other parts no longer name `LockProgrammerBase`, so naming `HardwarePlugin` here would either clash or silently force that base onto the whole class. Whether the merged class still needs a base class or interface somewhere is something I still need to check.

Next I map every helper call to its readable name. `no` becomes `EgSetAlRdLamp`, which returns the packet code and the packet counts. `np` becomes `EgutSetAdmCode`, which checks the admin code. `nu` becomes `EgSetClear`, which reads one history line. `nq` becomes `EgSetTDConst`, which sends the length and MD5. `nr` becomes `EgSetHTag`, which sends one data packet. `ns` becomes `EgSetBuildIn`, which is called when a packet returns 2. The history writer becomes `fileIO`, with `saveText` in place of `gh` and `appendText` in place of `gi`. Arguments and ref parameters stay exactly as they are. I am not refactoring the flow, only rebinding names, so each call must keep its argument order. I also need to confirm that each new method has the same signature as the old one, especially the ref parameters in `EgSetAlRdLamp` and `EgSetClear`.

The relation type change matters in this file only inside the loop over `lockToProgram.AddedUsers`. That collection now yields `Tuple<IUser, UserToLockRelationTypes>`, so the loop variable's type must match. The loop body is empty, so unlike the other files no `ToRelationType()` conversion is needed here. The deleted-users loop iterates `IUserIdentity` and needs no change. The other files switch on `.Item2.ToRelationType()` and `RelationTypes.ToRelationType()`, and that conversion is probably defined next to the new flags type.

The ordering in the history path has to stay the same. The lock-name line is written with `saveText` only once authentication has succeeded. The first `EgSetClear` call with 0 appends a record only when it returns 1. Later calls with 2 append only when the result is 1 and the line is not "END". The loop stops on "END", on a failed read, or at 1200 requests, as the comment states. In the transfer path, `failed` is set in advance and only the success case clears it. The length and MD5 go out before any data packet. A packet result of 2 triggers `EgSetBuildIn`.

A test should build `TestUser`, `TestUnit` and interval objects in the shape the business layer hands over, run the simulated programming, and expect an Ok transmission status with added and deleted users present. For history, it should check that the file starts with the lock-name line and then one line per record, that "END" is never written, and that the progress callback counts match the records read. For transfer, it should check that progress reaches 100% and that the data-packet loop runs once per message index.